When the configuration code runs under Mono on Linux or macOS, the folders it builds contain literal backslashes. The default cache root, the log and app-settings folders, the project cache and the device folder all come out as odd single names with backslashes in them, instead of nested directories. When it rewrites PATH, it joins the entries with semicolons, so the original PATH collapses and tools like mono can no longer be found. These paths should be built with the host platform's separators. Windows behaviour must stay the same.

The configuration class builds every folder from string literals written for Windows. The fallback for CacheRoot, used when there is no registry key or no AppDataDirectory value, appends `GARRALIA\` to the local application data folder. The registry read passes that same string as its default. ProjectCache combines CacheRoot with `CDI\Projects`. LogDirectory and AppSettings append `LogFiles\` and `AppSettings\` and create those folders if they are missing. The device folder combines CacheRoot with `CDI\Devices\`. The setters for BinSearchPath, ArcSdePath and ArcGisPath rebuild PATH by joining the bin, ArcGIS and ArcSDE parts and the original PATH with ";".

On Unix, the backslash is an ordinary filename character, not a separator. Path.Combine therefore produces a single directory named `LogFiles\` or `CDI\Projects` inside the cache root, instead of nested folders. The PATH problem is worse. Unix splits PATH on ":", so our three entries and the first original entry run together into one bogus entry. Whatever the values, the remaining original entries stay separate, because they are still joined with ":". Anything that later launches a process by bare name may then fail to find it.

The fix is to stop hardcoding separators. For nested folders I will pass the segments to Path.Combine separately ("CDI", "Projects"), so the runtime inserts the right separator. Where the existing value ends in a trailing separator, I will keep it by appending Path.DirectorySeparatorChar: the GARRALIA fallback, LogFiles, AppSettings, and the device folder after combining. Callers probably concatenate file names onto these values, and dropping the slash would quietly change their results. For PATH, Path.PathSeparator replaces ";" in all three setters. I considered switching to forward slashes everywhere, since Windows accepts them. But that would change the strings Windows users see and log, and it would not fix PATH at all. The platform constants give byte-identical results on Windows, which is the point.

Some edge cases. The registry branch returns whatever AppDataDirectory holds, unchanged. That value is Windows-only data, so I leave it alone and only change its default. ProjectCache still depends on Configuration.Instance being initialized, as its comment says. The device folder is still not created by its getter. The comment on the PATH setter says a null part leaves an empty entry; that stays as it is. Other backslash literals in this file, and path building elsewhere in the project, still need a separate look. Code that splits PATH or cache paths on a hardcoded character would have the same issue.

Tests should run without a registry and check the real platform behaviour. After initializing with the UnitTest software type, CacheRoot, LogDirectory and AppSettings should each be rooted, exist on disk, and contain no backslash. ProjectCacheDirectory should start with CacheRoot once its trailing separator is trimmed. A second test should split PATH on Path.PathSeparator and check two things: BinSearchPath appears as its own entry, and some entry still holds mono or cmd.exe, proving the original PATH survived intact. Since Configuration can be initialized only once, a third test can confirm that a second Initialize throws InvalidOperationException. The tests also need a shared setup helper so they don't race each other to initialize.

Other code that builds project folders under ProjectCacheDirectory, such as the remote project container's copy to and from the cache, should then work on Linux without changes. Its tests go through this configured cache, so a round trip of packing and unpacking a project exercises the corrected paths end to end.